Across the controls, a dialog's result is checked by comparing DoModal's return value against a bare 1. The magic number hides the intent, "the user confirmed or saved", and is easy to get wrong. Callers should test against the named OK result so the meaning is obvious everywhere.

In this file, both the new-rule handler (rule id 0) and the edit handler (the id from the selected row via RecId) open FenxiaoGoodsRuleEditWindow with DoModal. Each refreshes #rule_list only when the result equals 1. The 1 means "saved/OK", but nothing says so, and nearby comments in other controls have to explain it ("a result of 1 means the edit dialog saved"). I'll compare against the IDOK constant instead. It should hold the same value, so behaviour doesn't change: the list still refreshes only on a confirmed save, and cancel or any other result leaves it alone.

I'd rather use the existing dialog-result name than add a local constant per file, because the same comparison appears in many controls. That includes the != 1 early-return form, which becomes != IDOK. All of them need the same edit, and I should check that IDOK is reachable from these control classes and really equals 1. Comments that still mention "1" can be updated later.